When a mail written in ISO-8859-1 is fetched from a POP3 account, its stored body should keep accented characters such as ü, ß and ö exactly as sent. Right now this is probably not guaranteed, and mails in the users' language can show garbled umlauts in the organizer.

The email import fetches messages over POP3 and saves each body in the database, which GetEmailMessagesAsync reads back. I suspect the body text is taken without honouring the charset the part declares, perhaps by treating the decoded quoted-printable bytes as UTF-8. A Latin-1 ü or ß is then not valid UTF-8 and turns into replacement characters. The part to review is where the fetched MimeMessage's text body is turned into a string. I want the decoding to use the part's own charset, not a hardcoded encoding. Any UTF-8 fallback should apply only when no charset is given. That way mails that already work are not affected.

To pin this down I am adding a test that runs a Pop3Server serving one message. Its plain body is quoted-printable and set with iso-8859-1 to "Grüße aus Köln". The test adds the user "anna" and an account on the server's port, then runs the fetch. It asserts that the single stored body equals that text after trimming, since a trailing line break is expected and does not matter. Quoted-printable plus a non-UTF-8 charset is the case most likely to break. HTML parts and multipart mails with mixed charsets probably go through the same path, and that still needs a look.